The UI test suite covers the about window, preferences and status popup, but nothing checks the release notes window or the auto-connect prompt from start to finish. Two behaviours could break unnoticed. Picking "Release Notes" from the app menu should open the notes for the running version and record that the user has seen them. The auto-connect window should name the drive that was plugged in, and its "don't ask again" button should turn auto-connect off and close the window. UI tests that guard these user-visible behaviours are wanted.

The test class already follows a pattern. It resolves a window service from `_ui.Container`, subscribes an intent handler to `_ui.Bus` where one is needed, drives the real `MenuBarController` menus, waits with `WaitUntil(() => service.IsOpen)`, and then closes the service. The release notes and auto-connect windows have no coverage. I am adding two `[Fact]`s in the same style and not building a new fixture, so they share the real container and settings the other UI tests use.

For release notes I resolve `IReleaseNotesWindowService` and subscribe a `ShowReleaseNotesWindowIntentHandler` in a `using`, so it is disposed after the test. I call `Initialize()` on the menu bar controller. Then I find the item in the first submenu of the main menu by its `Strings.clouddrive_desktop_contextmenu_releasenotes` title and perform its action. Going through the menu instead of calling the service directly pins down that the menu item really raises the intent. When the window is open, I read the `MainFrameUrl` of the opened `ReleaseNotesView`. I assert it contains the English page with `currentAppVersion` set to the `IAppInfo.AssemblyVersion`. That only checks a substring, so it does not depend on where the bundle lives. The test also asserts that `_ui.CustomerSettings.ReleaseNotesVersion` now equals `CustomerSettings.CurrentReleaseNotesVersion`, which proves that opening the window marks the notes as seen. The `_en` part probably relies on the test locale being English, and that still needs a look.

For auto-connect I first set `EnableAutoConnect` to true, so turning it off is a real change. I call `Show` directly with a `DriveDetails` whose friendly name is "Camera" and whose volume is the test folder. There is no menu path into this window, so a direct call is the natural entry. Using `Descendants` on the view, I assert that some `NSTextField` mentions "Camera". I click the single button titled `Strings.clouddrive_desktop_autoconnectwindow_dontaskagain`, then assert that auto-connect is off and the service is no longer open. Checking the close synchronously assumes the click handler closes the window right away; if it does not, a `WaitUntil` would be needed.

The new types need `using` directives for the FileSystem services (for `DriveDetails`) and for the two UI window namespaces. No production code changes.